The Word export is tested only one report handler at a time: the daily handler is given a template and asked to fill it, and nothing checks what the export window does. Users work through that window, which is meant to fill every report marker in the chosen template, report a missing template clearly, and remember the chosen template for next time. None of that is covered, so a regression in the window would go unnoticed. The test should follow the window's path from start to finish and check the finished document and the remembered template.

Today the test builds a `DayWordReport` through the `Handler` helper with `SelectPointTeam = 0`, points it at the shipped `Template/WordReport.docx`, and calls `InsertToWord` directly. It checks that the daily marker `<#Name#>` is gone and that the `MulPSglCycWordReport` marker is still there, since only one handler ran. It also checks the first six cells of the last table row ("P1", "K1+200", "1.50", "0.00", "-0.50", "3.25"). Then it points the handler at a missing file and expects the `Template_file_does_not_exist` message. That proves one handler works alone, but not the export a user actually runs.

The user-facing logic lives in `OutPutWordReportBLL`. It takes `SelectProj` and `Task`, is loaded by an awaited `Refresh()`, exposes `TemplateFile`, and writes the document through `OutPutReport`. It keeps the template path in ServiceInfo.ini beside the program. So I want the test to drive that class instead. I'll set `OutPutWordReportBLL.RootPath` to the test folder so the ini file is written there and not beside the test runner. I'll set `task.TeamId = 0` to match the team the old handler test used. The test becomes `async Task` because `Refresh()` is awaited, and I'll assert that it returns true.

Order matters. I'll try the missing template first and expect a failure with the same localized message. Then I'll set the shipped template and export to `report.docx`. Doing the valid run last means the path remembered at the end should be the real template, so I can check persistence by building a fresh `OutPutWordReportBLL` and comparing its `TemplateFile` to that path. If the failing attempt still wrote the missing path to the ini file, the later successful run should overwrite it. Whether a failed export writes the ini at all still needs a look in the class.

For the output, both markers should now be gone, because the window runs every handler over the copy. I'll count the cells in the last row of each table, in document order: 14 for the daily table, then 16 for the multi-point one. That proves both handlers filled their own markers and in the expected order. The daily table's last row should still start with P1's values, which come from cycle 2 as before, so I keep the same six-value check and also assert the row has 14 cells.

I'm changing no production code. This is only a test of behaviour that should already exist. If any assertion fails, that points to a real gap in the window logic rather than something the test should work around.